The room-category list can misbehave when a category's configured ui_pos does not match any slot: the list stops moving on to the next category, so later categories may not be laid out properly. Also, when there is only one category, its room type and site count are always read from the first slot, even if it was placed elsewhere, so the wrong rooms can be requested. Unmatched categories should simply be skipped, and the single-category case should use the slot the category was placed in.

Right now the category counter `index` is only advanced inside the branch where `j.ToString()` equals the category's `ui_pos` from `GARoomProxy.roomconfiglistVar[_filekey]`. If a category's ui_pos names no slot in `_roomtypelistVar`, the outer loop goes round again with the same `index`. It then repeats the same failed scan instead of moving on, and the remaining categories are never reached. The fix is to advance `index` once per outer pass, after the slot scan, whether or not a slot matched. The `break` still ends the scan after a placement, so a category fills at most one slot, and a category with an unmatched ui_pos is just not shown. I'll update the comments to say this instead of requiring that every ui_pos matches.

The single-category branch reads `type` and `site` from `_roomtypelistVar[0]`. A lone category whose ui_pos is not 0, or whose slot gets shifted by the second-character adjustment, ends up on a different slot, and the labels then come from the wrong one. I'll read from `gradeidx`, which probably holds the slot chosen during placement. I still need to check what `gradeidx` holds when that lone category matched nothing. Tests should cover an unmatched ui_pos followed by valid categories, and a single category placed at a non-zero slot.